Report data fetched as a JSON string still holds its escape sequences: quotes are stripped, but \n, \", \\ and \u codes stay as literal text. Callers need the real text the server sent, not its JSON-encoded form. Failure should still give "".

GetReportDataAsync reads the response body and calls Trim('"'), so a JSON string like "a\nb" comes back with a literal backslash and n instead of a newline. Trim also has a second bug. It removes every leading and trailing quote character, so if the decoded value itself starts or ends with an escaped quote, that can be eaten as well. It also acts on bodies that were never JSON strings at all. The right fix is to decode the string with a real JSON parser instead of hand-rolling unescaping. JsonSerializer.Deserialize<string> handles every escape form correctly.

I decode only when the body is at least two characters long and starts and ends with a double quote. Any other body (plain text, empty, a bare quote) passes through unchanged rather than throwing. A malformed quoted body makes Deserialize throw, and the existing catch still turns that into "". The file probably needs a using for System.Text.Json. I also update the summary comment. Tests should cover escapes being decoded, an embedded escaped quote at the edge being kept, unquoted bodies being returned unchanged, and malformed JSON returning "".